On Mono, calling the SMEV service client (GetGisGmpInfo or SetGisGmpInfo) from the main window's thread hangs forever. The window waits for the reply, but the reply never arrives. These calls should return normally when made from UI code, so the window stays usable and the UI tests can run.

Today SMEVServiceClient passes GetGisGmpInfo and SetGisGmpInfo straight to Channel. Mono's HttpWebRequest continues its work on the caller's SynchronizationContext. When the call comes from the window's thread, that context is the window's message loop, and the loop is blocked waiting for the reply, so the call deadlocks. My fix is to clear SynchronizationContext.Current around the call and restore it in a finally block, so an exception cannot leave the context null. I'd rather do this than make the channel calls asynchronous, because asynchronous calls would change the client's surface and every caller.

I make the helper a generic Func<T> wrapper. SetGisGmpInfo returns nothing, so its lambda returns null through WithoutContext<object>. I mark the helper internal so the other SMEVServiceClient in IS.GTNExpert.DAL can reuse it for SendSms, SmsRequestStatus and the rest. The sync client in IxvoDex gets a private copy, probably because it sits in a different assembly. A test should call these methods from a thread that has a WindowsFormsSynchronizationContext installed, check that the call returns, and check that the context is the same afterwards.